The WCF hosting tests can't rely on REST and SOAP together. Under Mono, putting a REST endpoint on the calculator's contract breaks the SOAP replies on that same contract. Today one contract carries both faces, so each host can offer only one binding. The recorded logical operation is also a single shared slot that any later call overwrites. The wanted outcome is that the calculator can serve SOAP and REST side by side, the client speaks plain SOAP, and each call's logical operation can be checked on its own.

Right now ICalculator carries Add and Caller marked [WebGet] alongside Fail. The hosting tests add that same contract to either a WebHttpBinding endpoint or a BasicHttpBinding endpoint, and ICalculatorClient also marks Add and Caller with [WebGet] so it can talk to either one. Under Mono, a REST endpoint on a contract type spoils the SOAP replies for that type. That is why the test host comment currently says one binding per host. CalculatorService records where Add ran in a single static LastOperation. Whatever Add ran last overwrites it, so a test can't tell its own call from another's.

I will give the REST face its own contract type, IWebCalculator, holding only Add and Caller with [WebGet]. ICalculator goes back to pure SOAP with Add, Caller and Fail. CalculatorService implements both contracts. ICalculatorClient drops its [WebGet] marks and stays a SOAP client that keeps its fault contracts. I could keep one contract and try to work around Mono, but the code already admits the sharing is the problem, so separate types are the simpler fix. The hosting tests must register IWebCalculator on the REST endpoint and build a separate REST client on IWebCalculator.

LastOperation becomes a ConcurrentDictionary keyed by the operands, such as "2+3". Each Add then records its own logical operation, and concurrent callers can write safely. A test reads the entry for the operands it sent. This only works if each test uses distinct operands, or at least expects the entry it reads to be the one its call wrote. The WCF test classes should also run one at a time in a shared collection, because Mono's WCF is slow to warm up. Tests should check that SOAP Add returns 5 and that the "2+3" entry is non-null and carries the Add operation. They should also check that Caller works over both faces.